Alert severity names are inconsistent across the UI: some callers use Danger, others DANGER or Cancel for failures, and SUCCESS alongside Success. I want one consistent set of severities so every failure alert, including the sign-in error alerts, uses the same error level.

The sign-in page has three catch blocks that behave the same way. Each one calls `_alertService.ShowAlert` with the localized "Something went wrong" title, `ex.Message ?? ""` as the body and `AlertType.Danger` as the severity. Afterwards `_signInFormSubmitButtonText` goes back to "Sign In". The alert type enum is being cut down to one name per severity. Danger is folded into Error, so every `AlertType.Danger` here has to become `AlertType.Error`, or the page will probably stop compiling.

I could keep Danger as an alias, but that brings back the duplicate names this cleanup is meant to remove. Only the severity argument changes. The titles, message fallback and button reset stay as they are. Other callers need the same update: the profile, change-password, tag, details, item and update-profile components all use the old names. The enum itself and the alert rendering probably also need a look, so that Error maps to the styling Danger had. A test should pin down that a failed sign-in shows an error-severity alert with the exception message and restores the button text.